Several places in the mod manager call text-reading and array helpers in the long static form, such as TextReaderExtension.Lines(reader) and ArrayExtension.Contains<string>(a, b). This is noisy and reads differently from ordinary C# code. It also hides that these are meant to be used as extension methods. Please make these call sites read naturally as methods on the reader or array. The behaviour of reading files, writing patches, parsing metadata and merging inserted lines must stay exactly the same.

Right now every line loop over a TextReader or StreamReader goes through TextReaderExtension.Lines(reader). That happens when collecting lines into an ArrayList, when copying a reader into a "replace" patch, when parsing ModMetadata.Meta fields, when applying the insertion change list, and in the configured branch that looks for "$game_data$" tokens. The insertion-merge check similarly calls ArrayExtension.Contains<string>(inserted, existing) and the reverse. All of these are static calls to helpers that are probably declared as extension methods already. I still need to confirm that Lines takes `this TextReader` and Contains takes `this T[]`, and that the file imports their namespace.

If they are extension methods, I can rewrite the calls as reader.Lines() and inserted.Contains(existing) / existing.Contains(inserted). Generic inference takes care of T, so the explicit <string> is no longer needed. I prefer this to inlining the logic or switching to framework APIs. Those would change semantics, such as laziness of line enumeration or the "array contains array" meaning. Here the same helper bodies run.

The main risk is overload resolution on Contains. If System.Linq is imported, an Enumerable.Contains<TSource>(IEnumerable<TSource>, TSource) candidate would take a string, not a string[], so it shouldn't bind for string[] arguments. I'll still check that the compiler picks ArrayExtension.Contains and not something unexpected. Argument order must stay identical: the first call is on inserted with existing as the argument, the second the other way round. Nothing else needs to change. A quick test should merge two overlapping insertion sets and a disjoint pair. It should also check that a metadata file and a patch round-trip produce the same output as before.